When a player selects a custom skin slot other than the first and then starts a game, the selection is lost. The player falls back to the default skin instead of showing the custom picture. Custom slots that have been bought should keep working after a reload, whichever slot is chosen.

At start-up, `player` checks the saved skin. If `bTrial` is false, `skinType.i` is anything other than 0, and `ContainHaveChar(skinIndex.i)` is false, it resets `skinType.i` to 0 and saves. For a custom skin, `skinType` is 1 and `skinIndex` is the custom slot number, not a character id. So the owned-character lookup is probably checking the wrong thing. Slot 0 passes only because character 0 happens to be owned. Slot 1 is rejected whenever character 1 has not been bought, and the choice is wiped.

I don't want to map custom slot indices into the character check. The simplest fix is to run that check only when `skinType.i == 2`, which is probably the purchased-character case, and leave custom slots to their own handling.

The existing test needs to buy both custom slots. After it, I change the gallery picture to an 8×8 texture, pick custom slot 2 in `selectChar`, confirm, reload, and play. It should then assert that `skinType` is 1 and `skinIndex` is 1, that the custom sprite object is active, and that the texture width is 8. That shows the new picture was used and no reset happened.